The schedule view model reaches its schedule model through a top-level `Scheduler` namespace, spelled with `global::` qualification. It also carries imports it no longer uses: parameter-override models, the `Scheduler` namespace and the execution status tracker editor. As the project is reorganised, I want this file to name the schedule model by its relative name and to drop the dead imports. Its public surface should stay the same: the `Model` property, both constructors and the null-model guard. It should still build cleanly and read more clearly.

Today `Schedule_VM` imports `Scheduler` and spells its model type `global::Scheduler.Schedule` in three places: the `Model` property, the constructor that takes only test plans and creates a fresh schedule, and the main constructor that checks the model for null. The `global::` is there because the class lives in `RegressionTool.Components.Scheduler`. From inside that namespace, a bare `Scheduler` is found by walking outward through `RegressionTool.Components`, so it binds to `RegressionTool.Components.Scheduler` rather than to a top-level namespace.

Writing `Scheduler.Schedule` therefore changes which type is meant. It will resolve against `RegressionTool.Components.Scheduler`, not a global `Scheduler`. That only compiles, and only means the right thing, if a `Schedule` type is reachable there. This probably comes from the wider reorganisation in other files, and I need to check it rather than assume it.

I could keep `global::` or add a using alias. Both would keep the dependency on the old top-level location, and that dependency is what I am moving away from. Once the type is no longer used through that import, `using Scheduler;` is dead. I also believe the `ParametersOverrideForms.Models` and `ExecutionStatusTrackerEditor` imports are unused here, and the compiler will confirm that.

Callers that construct `Schedule_VM` or read `Model` with the old fully qualified type will need updating too. That is probably a small set, but I will look for them.

Behaviour must not move, so a test should pin down three things. Building a view model from test plans alone yields a non-null `Model` of the expected schedule type. `ScheduleName` still reads and writes through to that model. Passing a null model still throws `ArgumentNullException` naming "model".